The programmable-line list in the editor has two display faults. First, when a line is added to a free slot before its condition, for example after deleting line 0 and adding an "if" branch, that then-line appears twice: once at the top level and again under its condition. It should appear once, under the condition. Second, a comparison against a setting value joins the halved level and the rotation with no space, so a level of 2.5 with rotation 0 reads "2.50", which looks like a different number. It should read as a level followed by a rotation, the way the set case shows it.

The listing routine first clears Programmable.PrintedLines for all 64 lines. It then resets the 128 LinkListedLines rows to 255, empties PBListProgramableLine, and walks the slots from num2 up to num1 in order. A condition's body is listed under it through CheckAndPrintBodyIf, which probably marks each line it prints in PrintedLines. The top-level walk probably skips lines that are already marked. The walk goes in slot order, so when a then-line sits in an earlier slot than its condition, the walk reaches it before anything has marked it. It gets listed at the top level, and then listed again when the condition is reached.

One fix would be to change the walk so it looks ahead at every later condition before listing each line. That would mean a second way of working out which lines a condition fires, and it could drift from CheckAndPrintBodyIf. Instead I can reuse CheckAndPrintBodyIf itself in a first pass. Before the rows are cleared, I go through every slot in the same range. For each slot where ProgLineWithData is true I call CheckAndPrintBodyIf at level 1. That marks every line any listed condition fires. After this pass, the existing clearing of LinkListedLines and the list box moves to run after it, so the rows and links that pass writes are thrown away. IndiceListedLines is reset to 0 once more before the real walk. The PrintedLines clearing stays first, because the marks are what the first pass exists to produce.

IndiceListedLines needs care. If it kept growing across every condition in the first pass, it could run past the 128 rows. So I reset it to 0 before each slot, which means each condition writes rows starting from the first link, and all of those rows are cleared afterwards. I still need to check that CheckAndPrintBodyIf lists a body line under its condition even when that line is already marked in PrintedLines. If it skips marked lines, the first pass would stop the bodies from showing at all. I also need to check that it behaves well when called on a line that is not a condition.

The second fault is in case 117. There the text is built from Languagetxt[324 + op2], then op1 divided by 2.0, then a literal "0" with no space before it. So op1 5 gives "2.50", when the intent is a level followed by a rotation of 0, as the set case shows it. The fix is a single space before the 0, which gives "2,5 0" where the decimal separator is a comma. The comment on that case should describe the new output.

The tests should pin down both faults. For the listing, a program where deleting line 0 frees the slot before the condition, and a new then-line is added into that slot. The list should then have exactly 3 rows, with the "If" row at index 1. The saved UCPTprogramLine element 0 should be the new line, "PEV_USR1 0 PFUNC_STOP_TIMER 0 0 0 0 0 0".

For the comparison, set nvoCHValueC to type index 117 and set program line 1 to "PEV_ALWAYS 0 PFUNC_IF_NVEQ_TOVAL 2 1 4 1 0 0". The listed row should then contain "<" + Languagetxt[325] + " 2 0>)": op2 of 1 selects entry 325, and op1 of 4 halves to 2, followed by the separate rotation.